The web service's startup code in the Calrara.Server.Services layer, like the other services, is cluttered with single-use temporaries. One holds a registry section only for a null check, and two build the directory separator string. I'd like these inlined so the code reads more directly, with no change in behaviour.

Today the startup routine stores the result of OmniaRegistry.Instance.GetSection(ServiceName) in an object named temp. Its only use is to test for null before the section is created and webport is written with 8084. It then copies Path.DirectorySeparatorChar into a char, dirDelimiter, only to call ToString on it for dirSep. Neither local is used again, so they add noise without adding meaning. The same tidy-up is going through the other service classes, and this file should match them.

I'll put the GetSection call straight into the if condition and build dirSep directly from Path.DirectorySeparatorChar.ToString(). I'm keeping dirSep itself because the webroot path concatenation reads better with it. Evaluation order and the number of registry calls stay the same, and the null check is unchanged, so behaviour is identical. No other code depends on these locals. A test isn't really needed, but an existing startup path check would confirm the webroot path still ends in the separator followed by "http".